In the custom anchor form, the normalization-exponent values reach the wrong anchor types. The adhesive anchor's exponents for cracked and uncracked concrete are set from the Np cracked/uncracked fields. The cast-in-place anchor's Np uncracked, seismic and cracked values are set from the normalization-exponent fields. Each anchor type should receive the values the user typed into its own fields. As it stands, a saved custom adhesive or cast-in-place anchor carries numbers from unrelated inputs, and any design check based on them is quietly wrong.

The view model has two blocks that copy form values into the business object. In the adhesive block, `SelectedInsertSizeAdditionalPropertiesForAdhesiveAnchors.nExpCr` and `nExpUncr` are assigned from `Npcr` and `Npuncr`. The comment above them says plainly that the form's Npcr and Npuncr are meant to go into the normalization exponents. In the cast-in-place block, `NpCr`, `NpUncr` and `NpEq` on `SelectedAnchorSizeAdditionalPropertiesForCastInPlaceAnchors` are assigned from `Convert.ToInt32` of `NormalizationExponentCr`, `NormalizationExponentUncr` and `NormalizationExponent`. The two families of fields are crossed. Each block reads the other block's inputs.

The names make the intent clear. `nExpCr` and `nExpUncr` are exponents and should come from the `NormalizationExponent*` properties. `NpCr`, `NpUncr` and `NpEq` are Np values and should come from `Npcr`, `Npuncr` and `Npeq`. The cause looks like a simple swap, and the misleading comment made it look deliberate. I will rewire each assignment to its same-named source and reword the comment so it no longer claims the Np values feed the exponents. Another option is to rename the business-object properties or the view-model properties so they happen to line up. That would touch far more code and bindings, and would not make the data any more correct.

The cast-in-place assignments still go through `Convert.ToInt32`, so `Npuncr`, `Npeq` and `Npcr` are probably doubles. The existing comment still applies: halves round to the even neighbour. The adhesive exponents are assigned directly, with no conversion, and that stays as it is. One thing to check: the adhesive block reads only the cracked and uncracked exponents. `NormalizationExponent`, presumably the seismic one, no longer feeds anything in these two blocks after the change. I should confirm it is used elsewhere, or that the adhesive properties really have no seismic exponent.

I also need to look at the reverse path. Any code that loads an existing custom anchor back into the form probably has the same crossing. If it does and I fix only the save direction, round-trips will break. Before I finish I should search for other readers and writers of `nExpCr`, `nExpUncr`, `NpCr`, `NpUncr` and `NpEq`.

A test should fill the form with distinct values in every field, for example a different number for each Np and each exponent, then run both the adhesive and the cast-in-place save paths. It should assert that `nExpCr` and `nExpUncr` equal the exponent inputs. It should also assert that `NpCr`, `NpUncr` and `NpEq` equal the rounded Np inputs, including a half value so the banker's rounding is pinned.